The dialog that edits a service's environment file name and log file reads and writes the node's attribute and file-data arrays through bare numbers such as 21, 14, 15, 7 and 17. A reader cannot tell which setting each number refers to, and its comments just repeat the numbers. The rest of the service editor is moving to named positions, so this dialog now stands out. The dialog should say which setting it touches at each step. Its behaviour must stay exactly the same: the same entries are read, cleared and written.

Today the constructor copies `node.attributes` and `node.fileDatas` into `_attributes` and `_fileDatas`, so Cancel leaves the node untouched. It shows `_attributes[21]` as the environment file name. If `_fileDatas[14]` is empty it checks the disable box; otherwise it shows that entry as the log name. On OK with the box checked, it clears entries 14, 15 and 7 and writes "0" into 17, ignoring any log name still in the box. With the box unchecked, an empty log name puts focus back on the text box and returns; a non-empty name goes into 14. Whenever OK closes the dialog, the environment name goes back into 21. None of these numbers says what it is: 14 is the log, 15 its maximum size, 7 the debug level, 17 the message buffer count, and 21 the service's environment file name.

I plan to use the named positions in `ServiceAttributes` and `EnvFileAttributes`: `DAPENVNAME`, `LOG`, `LOGMAXSIZE`, `DEBUGLEVEL` and `MSGBUF`. I won't add local constants to this form, because a second copy of the layout could drift from the shared one. The sibling edit form drops its `(int)` casts at the same time, so these names are probably plain integer constants now, which lets them index the arrays directly. I still need to confirm that every name exists with the right value, and to add any that are missing. The comments should describe the settings rather than the slots. The size requirement becomes "`DAPENVNAME` + 1 attributes and `MSGBUF` + 1 file data entries", which holds only if `DAPENVNAME` is 21 and `MSGBUF` is 17.

This is a pure rename, so the risk is a constant that points at the wrong slot. A test should pin down that `LOG`, `LOGMAXSIZE`, `DEBUGLEVEL`, `MSGBUF` and `DAPENVNAME` equal 14, 15, 7, 17 and 21. It should also check the behaviour: the disable path empties the first three and sets `MSGBUF` to "0"; an enabled log with an empty name keeps the dialog open; and Cancel leaves the node's arrays unchanged.